Two problems with customers. While the wealthy customer's prefab is still loading, the check that asks whether the current special NPC is the rich man can throw, because that uid is not registered yet. Also, when a chat-only NPC's order generation time gets pulled earlier, the new time is not saved, so it is lost on restart.

In the rich-man check, the code indexes m_npc directly with m_curSpecialNPCGuid. The comment says it assumes the special NPC is still registered, and that CheckSpecialNPC clears a stale uid. A stale uid is one case. The other is the window after the uid is set but before the prefab finishes loading and the NPC is added to m_npc. In that window the indexer throws. I'll switch to TryGetValue and return false when the entry is missing, the same as for a non-RichManNPC. The "not yet" case then reads as "not a rich man yet", and I'll update the comment to say so. I could catch the exception or guard on load state instead, but a dictionary lookup is simpler and covers both causes.

Separately, when curRoundPreNPCOrderGenTime for an order is in the future, it gets clamped to now only in memory. I'll persist m_onlyChatNPCInfo under "OnlyChatNPCInfo" right after the clamp. That is probably the key the rest of the module loads from, which still needs a check. Tests should cover tapping or frames while the wealthy customer is loading, with no exception logged, and that the clamped time survives a reload.